The main form's designer code builds the navigation trees and the document manager with qualifiers that point at the wrong namespaces. It uses Localization.NavigationTree and App.Documents.AppDocumentManager, while those controls appear to live in other namespaces the project already imports. The form's component setup should resolve these types correctly so the form compiles and opens in the designer.

In the designer's component initialisation, CredentialTreeMain, TaskTreeMain and NavigationTreeMain are created as Localization.NavigationTree, and DockingHost is created as App.Documents.AppDocumentManager. The companion file already imports ns14, ns23 and ns27, and this file already qualifies PropertyViewer with ns27. That suggests NavigationTree probably belongs to ns14 and AppDocumentManager to ns23, and that the current qualifiers are stale. I plan to qualify these four instantiations with ns14 and ns23 so they match how PropertyViewerMain is already built with ns27. I prefer that over dropping the qualifier and relying on using directives. The designer file is meant to be fully qualified, and the other file now adds a using for Localization, which could make a bare NavigationTree ambiguous.

I still need to check the field declarations for these four controls, which probably sit further down in the designer file. Their types should match ns14.NavigationTree and ns23.AppDocumentManager, or the assignments won't compile. I also need to check any casts or event handlers elsewhere that name the old types. The key test is a clean build, followed by opening the form in the designer. At runtime, the three trees and the document host should still load and dock as before.